Experience points and level do not line up. A character earns XP, but the running total sits in a different slot from the character's level. So the XP bar on the level screen can show a total that does not belong to the selected character, and level-ups go wrong when the save slot and the character differ. A level-up also raises the number but does not run the full level-up handling, such as the banner and saving progress. Each character should keep its own XP next to its level, and enough XP should level it up fully and persist.

Right now `addXP` reads and writes `myXP[saveRecordID]` but checks and raises `myLevel[myCharID]`. The threshold from `getMaxXP` belongs to one character's level, while the total it is compared against belongs to whatever save record is active. When `saveRecordID` and `myCharID` differ, XP spills between characters, and a character can level up on another's points. The XP bar in the drawing code divides `myXP[saveRecordID]` by `getMaxXP(myLevel[myCharID])`, so it has the same mismatch. The cleanest fix is to index XP by `myCharID` everywhere, matching the level array. I will not rework the level array around the save record, because the level, the player's `level`, the sound name from `getCharName(myCharID)` and the max-level check are all keyed by character already.

The second gap is that crossing the threshold increments the level, sets `levelUpFrame`, refreshes stats and plays the level-up sound. I want to call `doLevelUp()` there, at the moment the level rises, so the rest of the level-up handling runs in one place. That probably includes the banner and writing the save, but I still need to check what it covers so nothing runs twice. The edge cases stay as they are. At `maxLevel` the XP is reset to 0 and returned. The comparison is strictly greater than the max. One call raises at most one level, with the overflow carried over.

A test should start a stage, give enough XP to pass `getMaxXP` at the current level, and check three things: the level rose by one, the leftover XP sits in the character's own slot, and the level-up banner appeared. It should also check that the new level survives in the saved preferences.